The boot job test walks the start screens and checks for the "Fan Challenge" and "Time Attack" entries and the quit prompt. It does not check that the offline indicator appears when the game boots with no connection, so a regression that hides it would go unnoticed. The test should also require that marker. The match job test repeats the same wait-and-screen sequence twice and should reuse it.

The boot test runs the boot sequence, swipes, goes back, and quits. It asserts on the "Fan Challenge" and "Time Attack" labels, "Quit the game?" and "[quit]". Nothing checks the "offline" text, even though the boot runs with no sign-in, so the start screen probably shows it. I'll add an assertion for the quoted "offline" string next to the Fan Challenge check. I'm keeping the quotes so it matches a rendered label and not some other text on the screen. Before relying on it, I still need to confirm that the screen dump really contains that label in this boot flow.

In the match test, the ball-flight poll is "wait 0.1; screen" repeated 15 times through Enumerable.Repeat. It is built inline twice, once for the goal and once for the crossbar shot. I'll build it once as a local string after entering the world domination match and pass it to play.Do both times. The behaviour stays the same, and both shots clearly poll over the same window. The 1 - 0 score checks and the wide shot at 900 stay as they are.